This form has leftover debugging clutter that makes the code harder to read and probably triggers compiler or analyzer warnings. There is a doubled semicolon, and row state is read twice after inserts only to be thrown away. The wanted result is clean code with identical behaviour.

When a row is edited, the code reads the "Nazwisko" cell with a stray extra semicolon. That is an empty statement, harmless but noisy. After inserting a person, it assigns osoba_id and then stores row.RowState into an unused local x before calling AcceptChanges. After inserting a legitymacja, it assigns legit_id and discards rowLegit.RowState via _= before AcceptChanges. Both reads look like inspection points left over from debugging. Reading RowState has no side effect, so it does not affect whether AcceptChanges marks the row unchanged.

I am deleting the empty statement and both unused RowState reads. I am not keeping the discard form, and not turning it into a comment or assertion, because nothing needs the value. The comment about accepting changes after osoba_id is set stays in place. No other code depends on x, though I should confirm that. A test should check that after each insert the row ends up Unchanged with the new id set. Those results should match the current behaviour.